In MultiImageButton's state-transition override, the local holding the colour chosen for the current selection state is named `transition`. That name suggests a transition mode or object, not a colour, so readers misread it. Rename it so the code plainly says it is the colour every child graphic fades to.

Inside DoStateTransition, a switch over SelectionState picks a colour: the disabled colour for Disabled, the highlighted colour for Highlighted, and so on. The comment says any unlisted state falls back to white. The result goes into a local named `transition`, and each child Graphic then gets CrossFadeColor with it, using zero duration when instant and otherwise colors.fadeDuration, ignoring timeScale and fading alpha. Unity's Selectable already uses "transition" for the Transition mode (ColorTint, SpriteSwap, Animation), so a local with that name reads as if it held a mode. That is misleading, because the value is only ever a Color.

I'll rename the local to `targetColor` and update its single use in the CrossFadeColor call. Behaviour stays exactly the same: same switch arms, same fallback, same fade arguments. The local is private to the method, so no callers or serialized fields are affected. No new test is needed. Existing tests on tinting per state should still pass unchanged.